In the view-model code that builds table answers, a local called `question` holds an integer question ID. That ID is the routing target taken from a group question's comment. Nearby code is full of actual question objects, so the name reads as if it were one and makes the routing logic hard to follow. The same unclear-name problem shows up elsewhere in the view models, with names like `_click`, `_`, `loc` and `slimViewModel`. The variable should be named for what it holds. Behaviour must stay exactly the same.

Inside the loop over `blockSequenceIds`, a local `question` starts at -1. It is compared against `groupQuestion.QuestionId` to decide whether a TextBox answer is appended to `item` as part of a routed answer. When a group question has `CommentType == "Routing"`, `question` is overwritten with the integer parsed from the second comma-separated field of `Comment`. The variable is never a question object, only the ID of the question the routing points to. Next to `groupQuestion`, `tableQuestion` and `QUESTION_ID`, the bare name `question` invites misreading, for example assuming the comparison is against the current question.

I'll rename it to `routingQuestionId`. That states both its role and its type, and it sits next to the existing `routing` flag it works with. The rename is purely local and touches four places: the declaration, the equality check, the inequality check in the `else if`, and the assignment from `Comment.Split(',')[1]`. The -1 initial value, the `Convert.ToInt32` parse, the `routing` comparison with `value`, and the per-block reset all stay as they are. Nothing outside the loop can see the local, so no other code needs adjusting.

The other view models get the same treatment: `_click` becomes a named command field, `_` becomes `progressDialog`, `loc` becomes `scale`, and similar. No test should change, because behaviour is identical. If table rendering already has tests, they should still pass. A check that a routed TextBox answer is still appended only when the routing value matches would confirm nothing moved.